Sending email from the WPF sender fails silently. When the attachment path does not exist or the SMTP server cannot be reached, the emailer swallows the exception and the user sees nothing, so they can't tell whether the message went out. Failures should be surfaced to the caller so the window can show the user an error message. The emailer should also release the SMTP connection and the attachment file once a send finishes. Tests should prove that both a missing attachment and an unreachable server get reported.

Today `WPFEmailer` wraps the build-and-send in nested try/catch blocks, and both catches only call `ToString()` on the exception and discard the result. Every failure vanishes. A missing attachment, for example, sends nothing, and the caller is never told. The message and client are never disposed either, so the attachment file may stay open and no QUIT is sent. The existing SMTP sink test even has a comment assuming that missing QUIT.

I'll expose an event, `SendFailed`, taking the exception, and raise it from both catches. The work probably happens on another thread, so returning a value or throwing from `SendEmail` wouldn't reach the UI. An event also leaves current callers unaffected. Because it fires on the sending thread, the window's handler has to marshal onto its own thread with `Dispatcher.BeginInvoke` before showing the `MessageBox`. Disposing the message and client in a finally closes the attachment and lets the client finish the session. The sink comment then changes: a QUIT may now follow, and the sink doesn't need it.

For tests, I'll add a helper that subscribes, calls `SendEmail`, and waits on a `TaskCompletionSource` with a timeout, returning null if the event never fires. The missing-attachment test should assert `FileNotFoundException` and that the sink still receives nothing. A new test binds a sink, disposes it to free the port, then sends there and expects an `SmtpException`. There is a small chance that the port gets reused in between, but it's acceptable.